The arrow-key carat navigation in the extended label (and the matching extended input) must follow one rule: a fresh press moves the carat exactly one step, and holding the key repeats only after the hold delay, at the key rate. Today the held-key repeat only avoids firing on the press frame because it happens to be checked after the press handling, which has already pushed the hold deadline forward. That is fragile: reordering the checks would make a single tap move two characters. The press frame should be excluded explicitly, and the label and input components should keep behaving the same.

In the key-mods section of the update loop, each arrow key has two blocks. The KeyDown block sets mKeyPress to Time.time + mHoldKeyTime and moves the carat once. The following GetKey block, when Time.time is past both mKeyUpdate and mKeyPress, sets mKeyUpdate to Time.time + mKeyRate and then repeats the move. GetKey is also true on the frame the key goes down. So the only thing that stops a second move on that frame is that the KeyDown block has just moved mKeyPress into the future. The behaviour depends on statement order, not on anything the hold block states about itself.

I want each hold block to say outright that it only applies to a key held from an earlier frame. Adding !Input.GetKeyDown for the same key to its condition does that. With the guard in place, order no longer matters, so I move each hold block in front of its KeyDown block. The file then reads as one held-repeat check followed by one press check per key, for Left, Right, Up and Down in turn. The other fix I considered was to keep the order and add a comment warning people not to swap the blocks. That leaves the trap in place. An explicit guard costs one more call per key and can't be broken by someone reshuffling the code.

For edge cases, mKeyPress and mKeyUpdate are shared by all four arrows. Pressing a second arrow while one is held still resets the hold delay for both, because the KeyDown block sets mKeyPress. Reordering doesn't change that. Holding two arrows after the delay still steps only one of them per frame. The first hold check sets mKeyUpdate into the future, so later keys in the same frame are blocked. That matches how things work today, and I'm not changing it here. MoveCaratLeft, MoveCaratRight, MoveCaratUp, MoveCaratDown and the Home handling after this section stay as they are.

The same pair of blocks exists in the extended input component under its carat-hold region. I apply the identical reordering and guard there so the two widgets stay in step. The test-file edits that go out alongside are unrelated login and events assertions and don't touch this logic.

A test should pin down the timing. On the press frame, the carat moves exactly one position. While the key stays held and Time.time is not yet past mKeyPress, it does not move. After that it moves one step each time mKeyRate elapses. It would also help to check that a single tap on each of the four arrows moves exactly one step, so that any future reordering of these blocks gets caught.